Boxes that exist only on the phone never reach the server during sync. A box the user adds locally is never uploaded, so a second device or a reinstall cannot restore it, and vehicles that refer to it come back without their box. Sync has to send locally created boxes the server does not know yet.

Right now `allNewBoxesLocal` holds the local boxes whose serial numbers are missing from `apiBoxes`. `newBoxesLocal`, though, is built by filtering `userBoxes` against that set. `userBoxes` holds only the local boxes the API does list, so the intersection is always empty. The comment above already admits this. As a result no new local box is ever selected for upload. The fix is to filter `localBoxes` rather than `userBoxes`. That makes `newBoxesLocal` the same set as `allNewBoxesLocal`. I keep the separate variable so that whatever consumes it further down stays untouched, and I rewrite the comment to say these boxes go to the server.

The newer-than check nearby compares each user box against any API box, not the one with the same serial. That looks wrong too, but it is a separate issue and I am not changing it here. A test should create a vehicle with a box on one device, sync it, then log in and sync from a fresh database. It should assert that the box's serial, name and MAC address are restored on the vehicle. I still need to confirm that the upload path after `newBoxesLocal` actually posts these boxes.